Two of the week-calculation helpers in TimeData are hard to follow because their local variables have meaningless names. The start-of-week helper uses `num` and `dateTime2`, and `WeekOfYearISO8601` uses `day1`. Anyone checking the ISO week logic has to work out what each value means before they can confirm the arithmetic is right. Please rename these locals so they say what they hold. Behaviour, return values and public signatures must stay exactly the same. This is only a readability cleanup.

In the start-of-week helper, the method builds 1 January of the given year. It computes `num` as `4 - (int)dateTime.DayOfWeek` and adds that many days to get `dateTime2`. The existing comment explains that this lands on the Thursday of the first week. The method then asks the current culture's calendar for that day's week number under `FirstFourDayWeek`. If the result is 1 or less, it decrements `week`. Finally it offsets from `dateTime2` by `week * 7 - (4 - (int)firstDayOfWeek)`. In `WeekOfYearISO8601`, `day1` holds the integer day of week. Sunday (0) is treated as 7, and the code shifts to the Thursday of the same Monday-based week before calling `GetWeekOfYear`. The comments describe the intent, but the names `num`, `dateTime2` and `day1` work against them.

I'll rename `num` to `daysToThursday`, `dateTime2` to `firstThursday` and `day1` to `dayOfWeek`. Each new name matches what its comment already says. I'm not restructuring the arithmetic or swapping in `ISOWeek`, even though that would be tidier. Doing so could change results under non-Gregorian current cultures, and this task must not change behaviour. The name `dayOfWeek` is only a local, so it doesn't collide with the `DayOfWeek` type. The `DayOfWeek.Monday` reference still resolves to the enum. I need to update every use inside each method, including the final `AddDays` call and the ternary `dayOfWeek == 0 ? 7 : dayOfWeek`.

Nothing outside these methods should depend on local names, though other files changing alongside this still need a glance. A test should pin existing outputs before and after. Useful cases are a Sunday 1 January for the start-of-week helper, and `WeekOfYearISO8601` on a Sunday and on dates near year boundaries such as late December and early January.